When a custom level is played from the level editor, the player cannot walk. The editor's block on its hidden player carries over into the level. Playing from the editor should give normal movement, and so should playing again after the in-game menu's restart returns to the editor.

At the end of setup, LoadLevel sets loadCompleteReally and calls gc.playerControl.SetCantPressGameplayButtons("All", 0, 0). That call only lifts the level-change lock. The level editor keeps its hidden player still with its own block on that player's buttons, and nothing at level start clears that block, so movement input such as MoveLeftK probably does nothing once play begins. Rather than chase the block inside the editor's play path, I can clear every leftover block right where play resumes by also calling SetCanPressAllButtons. Any earlier block then ends when a level starts, whatever set it. I still need to check that nothing meant to last past level start depends on such a block surviving.

The test in LevelContentTests should pin down that the player actually moves. It should hold MoveLeftK for 0.4 seconds and expect the agent to travel more than 0.5 units. It should then press Menu, click PressedRestartGame, check that levelEditing is true, press play again, run the engine, and expect the player to walk once more. That covers the round trip through the editor, where the block would be set a second time.